The button-list XML reading code in the model no longer compiles against the current project layout. Its imports point at a namespace that is not where the needed members live any more and at a settings holder that is a type, not a namespace, and its exception handlers no longer resolve to the framework exception type. It needs to build again without changing how saved button files are read.

Right now the file imports LannoVel.UI and uses `using LannoVel.Config.Firmware`. LannoVel.Config.Firmware is a class, as the `LannoVel.Config.Firmware.Flags` access elsewhere suggests, so a plain using directive on it is an error. It needs a using static. The LannoVel.UI import should probably become LannoVel.Meta, since that is likely where the helpers this file uses now live. That still needs a check. The bare `catch (Exception e)` blocks also break. Inside namespace LannoVel.Model, the name Exception is found as LannoVel.Exception, which is a namespace holding Marshal, before the compiler reaches System. I'm spelling out System.Exception instead of adding an alias, because an alias would only hide the clash in this one file.

The fallback behaviour has to stay exactly as it is. Parsing the key attribute retries with "revision", and a failed ReadStartElement on the item name retries with "version". The sibling firmware file needs the same import fix. A test should load a button file that uses the plain key attribute and one that uses "revision" or "version", and check that both give the same mt_button_names_t values.